When the stored preferences carry a different version number, the upgrade throws away the player's saved settings. It writes the managers' current values (language, menu music, menu effects) instead. The upgrade should keep the stored values and only move them to the current version, so the player's choices survive.

In the version-mismatch branch, after the "Preferences mismatch ... Upgrading..." debug message, the code calls SaveAllPrefs and then LoadPrefs. SaveAllPrefs writes whatever the managers hold at that moment, and at that point the stored preferences have not reached them yet. So the store is overwritten with Language=0, MenuFx=0.5, MenuMusic=0.2. LoadPrefs then reads back those values, and the user's Language=1, MenuMusic=0.3 and MenuFx=0.2 are lost. The test currently pins this down as if it were intended.

I'll reverse the order: read the stored values first with LoadPrefs, then save under the new version. For that save I'll use SaveDefaultPrefs rather than SaveAllPrefs. SaveAllPrefs reads live manager state, which probably still lags the loaded data, so it could bring the same problem back.

The test should expect Language=1, MenuFx=0.2, MenuMusic=0.3 with Version=1. It should check that the language manager actually ends up on BahasaMalaysia. It should also confirm that the upgrade debug message is still logged.